The polling test suite leaves several parts of the main form untested: the timer that reads holding registers back after a "send all", the routine that appends readings to the log file, and the bar chart that should draw only the ticked sensors. The sensor-type detection test also does not check that the input grid's header changes to "Weight". Some tests pick the sensor count by setting the combo box index directly, and that may not fire a selection change. I want tests for these behaviours, and I want every test to choose the sensor count the same way the real configuration does.

Today `Poll` sets the sensor count by clearing `CB_SenNum.SelectedIndex` to -1 and then setting it to `count - 1`. The first step forces a real selection change even when the index already holds the wanted value, so whatever handlers hang off that event probably run. Two other tests skip this. The analog-output style test sets `SelectedIndex = 0` and the graphDist test sets `SelectedIndex = 1`, each in one step. If a previous test left the same index selected, nothing changes, and the tests depend on leftover state. That is fragile, and it is also not how a user changes the count.

I will pull the two-step selection into a small helper, `ChooseSensors(count)`, and use it in `Poll` and in both tests. The alternative is to copy the two lines into each place, or to call the change handler directly. Copying spreads the same trick across the file. Calling the handler skips the control's own path, which is what I want to exercise. The helper takes a human count, so the -1 offset sits in one place and calls read as "two sensors", not as index 1.

Next come the new tests. For Timer2, I use a `SensorLine` on port 87 that serves holding register 5 = 321 and register 104 = 9 for unit 1. I set sensor type 5, one sensor with id 1, `savedone = 1`, `savetime = 0` and `recAsend = 1`, then raise `OnTick`. The test should pin three things: the flag `recAsend` is cleared, `HoldRegValues(1, 5)` and `(1, 104)` hold the served values, and row 5 of `DGV_Hold` shows 321 in cell 3. Checking both the array and the grid catches a read that never reaches the display. Register 104 checks that the read covers more than the low block, though how the timer splits its reads still needs a look.

For `lognow`, I choose two sensors, build the rows, put 77 into the second sensor's value cell, and point the path and file name at a temp file named `rs485-log-test.csv`. I delete that file before and after so a stale file from an earlier run cannot inflate the count. Calling `lognow` twice should append, not overwrite, so I expect two lines. The first line should contain ",Sensor 1," and ",Sensor 2,77,", and `TB_LogCount` should read "2". Starting `TB_LogCount` empty checks how the counter handles a blank start.

For the chart, I choose type 5 with two sensors, untick row 0 in `DGV_BarGraph`, and call `chartcolumn`. "Series1" should then have exactly one point. That pins that unticked sensors are skipped and that the series is rebuilt, not appended to, although a single call cannot prove the rebuild on its own.

The detection test already checks that `sentype` becomes 9 and that the error box starts with "9". I will add an assertion that column 1 of `DGV_InputReg` is headed "Weight", since a detected type should relabel the grid as well as set the variable. I expect no production code to need changes for any of this. If one of the new assertions fails, I will treat that as a real defect and report it, not loosen the test.